Drag guards compare `Lab3D.mouseState` against the bare number 1. Nothing in these checks says that 1 means "button held down", so readers fall back on comments like "mouse state is 1". The checks should name the mouse-down state so the intent is clear and hard to get wrong.

In this tube script, two places test `Lab3D.mouseState == 1` together with a layer check. The first makes the rigidbody float with no gravity and zero velocity while the mouse is held. The second, in `UpdateTransFormForLink`, returns early so links don't pull the tube back while it is being dragged. The literal 1 carries the meaning "button down", but only implicitly. The same pattern repeats across many lab object scripts.

I am switching the comparison to `MouseState.MouseDown`, so `Lab3D.mouseState` is probably being retyped as that enum elsewhere. This has to land together in every script that compares the state to an integer, or compilation breaks. I'll need to search the project for other numeric uses, including assignments and comparisons to other values. Behaviour should not change, provided `MouseDown` corresponds to the old 1. A test should pin down that a held drag on the relevant layer still skips link updates and keeps the body weightless.